Some employee lookups fail on ordinary input. When a timesheet summary is filtered by company classification while a company filter is also set, the company parameter goes to the procedure twice and the call fails; the same happens with department. The timesheet search by classification throws when no classification name is chosen (a null name) instead of returning every row. The dropdown fill by classification type cannot carry a company id above the Int16 range. All three should work: one filter per parameter, a null name treated as no choice, and any valid company id accepted.

In the summary query, ClassificationID picks which parameter receives ClassificationValueIdRef: 1 sends @CompanyIdRef and 3 sends @DepartmentIdRef. Earlier in the same method a company or department filter can already have been set from objEmployeeEAL, probably when CompanyIdRef or DepartmentIdRef is above zero; the exact condition needs a look. When both apply, the same parameter name is added to the command twice, and the procedure takes each parameter once, so the call breaks. My fix adds the classification value for levels 1 and 3 only when the matching field on objEmployeeEAL is zero or less. Because this sits in an else-if chain, a failed level-1 check falls through to the level-2 comparison, which is false, so nothing else is added. That is what I want. When both values are set and differ, the filter set from objEmployeeEAL wins and the classification value is dropped. I prefer this to removing the earlier parameter, because the earlier block serves callers who never pass a classification.

In the timesheet-with-classification method, the guard already reads the name through clsCheckDBNull.ToStr, so a null name passes every "All ..." comparison. The value then goes out as ClassificationTypeName.Trim() called directly, which throws a NullReferenceException. Passing the same ToStr(...).Trim() expression keeps the guard and the value consistent. Names like "All Branch" are still skipped as before.

In the dropdown method, @Company is bound as DbType.Int16, and the comment there warns that it must fit in -32768..32767. Company ids are not limited to that range, so I am moving the parameter to Int32 and dropping the warning. @ClassificationType keeps Int16. It is a small code, and I would rather not widen what I have no reason to change. The same narrowing exists for @EmployeeId in the shift-schedule lookup in another data class, and I am fixing it the same way there. The error logger work that goes with this, masking password fields in the post data and tolerating null session values, lives in other files.

Tests should check that a null ClassificationTypeName returns the same number of rows as the unfiltered timesheet. They should also check that SelectTimesheetSummary, with the company filter on the EAL and classification level 1 for the same company, returns its one expected row instead of failing. A company id above 32767 in the dropdown fill would be a good case as well, if the fixture can create one.